The type that represents a single cell reference in formula evaluation is called ConversionType. The name says nothing about what the type holds, which is a file, sheet, row and column reference. Results from evaluating references, areas, intersections and unions are passed around as this type or as arrays of it. That makes the evaluator code hard to read. The type should be renamed to TCellRef everywhere, with no change in behaviour.

LuisEntities stores a jagged array of reference pairs in UploadDate. It can be built from one array or from a List of arrays, OnEndClose concatenates two instances with Array.Copy, and its indexer returns one inner array. All of this is typed as ConversionType today. The type itself is fine. Only its name is misleading, because it suggests a converter rather than a cell reference. Callers test results with "as ConversionType" and "is ConversionType[]", build new ones with four or five constructor arguments, and read members such as Defaulto, FireMethod, GetterRole and Scrollable. I rename the type and nothing else. The members keep their names and the logic stays the same, so there is nothing to weigh in how the rename is done.

Pattern matches and type tests are the risky part. A consumer still checking for ConversionType[] will not compile once the type is renamed. Every user has to switch together: the switch-case patterns, the "as" casts in the XlsAdapter code, the intersection helper MinCapacity, the List builders feeding LuisEntities, and whatever else the compiler flags. A clean build is the main check. Existing tests for single references, two-corner areas, intersections and unions should pass unchanged.